When the elevation server returns no height for one sample in a ground grid cell, the terrain gets no height at that spot. This breaks the draped shells and the terrain's edge points. One missing sample should not stop the cell from having a usable height.

The site import keeps the ground as a grid: SiteImport.Ground with bounds X0, Y0, X1, Y1, a size N, and a flat array Z of heights. The elevation server can leave gaps, which arrive as NaN. At and GroundSplit probably blend the corner samples of a cell. If so, one NaN corner spreads through the arithmetic, and every point in that cell ends up with no height. That breaks the shells draped on the ground and the points along the terrain's edge. The likely fix is to leave out the missing corners and use the ones that are present. That seems better than failing the import or filling in zero, which would put a false dip in the terrain.

The test should build the smallest grid that shows the problem: N = 2 with one NaN among the four values. It should then check the centre of the cell through At and through GroundSplit with both values of its flag. None of the three calls should return NaN. I still need to check whether GroundSplit's flag changes how it reads the corners.